The user-account dialog can only create brand-new users, and it does so by writing a fixed `.usr` text file itself, joining Windows-style backslash paths by hand. It should also work outside Windows. The control centre wants to reuse this same dialog to add and edit FTP users. Editing must keep the user's existing settings (home, prefix, overwrite, logging and so on). Renaming must not leave the old account behind. The caller also needs to know whether the save succeeded and which user resulted.

Right now the dialog takes a directory path and, on OK, opens a StreamWriter on path plus the name plus ".usr". It writes four hard-coded lines: the password, home "/%user%/", an empty prefix and createpath=1. Any failure is caught and answered with a message box. The format is duplicated here rather than owned by the ftps user class, so an edit would wipe every setting the dialog doesn't know about. The installer step also builds the install directory with a literal "\\", which breaks on systems whose separator differs; Path.DirectorySeparatorChar fixes that.

I'll have the dialog build an ftps.ftpuser instead. When nothing is being edited, it gets the same defaults as before. When editing, it copies old.home, old.createpath, old.overwrite, old.removeCanonFolders, old.log, old.directorylistings and old.clearprefix. It re-encodes a forced prefix with a leading "*", which is how the prefix string appears to carry that flag. I'm probably relying on the ftpuser constructor to persist the file and set `authenticated`; that still needs a look. The dialog will expose a public `valid` and `user` so the caller can read the result. I'll add a parameterless constructor for "Add User" and one taking an ftpuser for "Edit User", which pre-fills the username and password fields. The control centre imports the dialog under an alias, so its call sites need checking.

If a user is renamed, I delete ftps.ftpuser.configpath plus the old name plus ".usr". The name comparison is case-insensitive, so a change of case alone doesn't delete the file just written on a case-insensitive filesystem. I only do this after the new user authenticates. Tests should cover add defaults, edit keeping every flag and the "*" prefix, rename removing the old file, case-only rename keeping it, and `valid` staying false on failure.